When DWFATTACH picks a file whose name clashes with an already attached plan.dwf and the user cancels the new-name prompt, nothing checks what happens next. The expected outcome: the chosen sheet of the existing underlay is attached and nothing unrelated appears.

The existing tests attach plan.dwf and clip underlays, but none covers a second DWFATTACH of a different file with the same base name, the one under the "other" folder. As I understand the flow, the name clash probably brings up a prompt for a new name. Cancelling it should leave the drawing's own plan as the only source, so the attach dialog lists just that plan and its sheets. I want a regression test rather than a code change, because the flow spans the naming prompt and the sheet dialog, and this branch is easy to break silently.

The test scripts btn_cancel on the naming step, then picks "Upper floor" in ListBox, unchecks the insertion-point and scale options, confirms, and runs LIST. It asserts that "failed" never appears and that the definition is plan-Upper floor, with file= pointing at the original Plan path, not the other folder, and item=Upper floor. It also asserts that "Roof" is absent from everything after the last "Command: LIST", so no other sheet is attached as a side effect.